Leaving full screen does nothing. The "normal screen" action only fetches the main window and never restores it, so a maximized player stays maximized. It should return the window to its normal size and notify the views listening for window-state changes, just as entering full screen does.

NormalScreenCommandExcuted currently takes Application.Current.MainWindow as a Window and then stops, so it has no effect. The toggle method above it already updates WindowState and sends the new state through the MVVM Light Messenger under MessengerTokenHelper.WindowStateToken, which other views probably listen to so they can adjust their layout. My fix is to mirror that. If the window is Maximized, I set it to Normal and send the same message. I'm not calling the toggle method from here, because when the window is already Normal a toggle would make it full screen, which is the opposite of what the user asked for.

I check for Maximized on purpose. If the window is Normal or Minimized, the method leaves it alone and sends no message, so listeners aren't told about a change that never happened. The window could be null, which mostly matters during shutdown. That still needs a look, because the toggle method also uses the window without checking. A test should cover two things: a maximized window comes back to Normal with exactly one WindowStateToken message carrying Normal, and calling it on a normal window changes nothing and sends nothing.